A new player's data should exist on the game server from the start, with section revisions beginning at 1, so the server always holds a known revision to compare against. Today a forced sync can leave no "Common" section at all, and that is what the tests pin.

Right now this test syncs the freshly loaded "Common" data with the force flag and asserts that `GameServer.GetSections(userId)` has no "Common" key. Only after `Level` changes to 1 does a section appear. That assertion rests on the old revision rules: sections counted from 0, and an unsent first save left nothing on the server. Once new-player data starts at revision 1, the test should instead set `Level` to 0, sync, and expect `Revision` to be 1. Then it should change `Level` to 2, sync again, and check that the stored JSON contains "Level":2.

Other tests that count revisions shift by one as well. The multiple-session test expects 2 after a blocked second sync, and I am adding a comment there explaining that only the first sync went. The conflict test's simulated other device must now `PutSection` against revision 1, and the final revision it expects becomes 2. The test should fix the exact revision numbers, not just whether a section exists.